Inside a MULTITASK block, a command that returns false, such as RETURN, only halts the worker that ran it. The reader of the script and the other workers keep going, and the script continues after MULTITASK STOP as if nothing happened. With one worker and more commands than the queue holds, the run hangs outright. A read error inside the block, such as an unknown directive, can also leave the workers waiting forever. RETURN inside a block should stop the whole block and the rest of the script, and a read error should end the block with that error.

Right now the producer reads commands and adds them to the bounded v_fronta_prikazu queue, which holds 100. Each worker pulls from it. When a command returns false, the worker cancels v_cancel_source, the source linked to Cancelation_token, and then returns. Nobody else watches that source. The producer's loop condition, its inner check and its ch.Add call all use Cancelation_token, and so does each worker's per-item check. Nothing sets returnValue to false either, so after the block the script simply carries on. With MULTITASK START 1 and RETURN as the first command, the only worker exits. The producer then fills the queue and blocks in Add forever, because nothing consumes and the outer token is never cancelled.

The fix is to make v_cancel_source the signal that everyone obeys. The producer should check it and pass its Token to Add, so a cancelled Add throws OperationCanceledException, which already calls CompleteAdding. That frees any worker blocked in GetConsumingEnumerable. Workers should check it per item. The worker that sees false should also set returnValue to false before it cancels, so the script ends after the block. Several workers may write false at the same time, which does no harm. I would rather reuse the linked source that already exists than add another flag, because cancelling it also covers outside cancellation. I will leave GetConsumingEnumerable and command.cancel_token on Cancelation_token. Once the producer completes adding, the enumeration ends on its own.

The second hang comes from an exception in the producer other than OperationCanceledException, such as a syntax error while reading. In that case CompleteAdding never runs and the workers wait forever. The producer needs a general catch that completes adding and then rethrows, so the error still surfaces. How that error propagates from the producer task to the caller is probably handled further down, and I should check it.

The linked source is never disposed now, so I will give it a using declaration. For tests, I want two cases. RETURN with a single worker followed by 150 commands must finish within a timeout, return false, and leave a later variable unset. A block containing an unknown directive must fail with GAdtInvalidSyntaxException rather than hang.